The Sectigo plugin compares reply codes against bare integers such as -16, -4, -42, 1 and 2, spread across several classes. A reader cannot tell what each number means, and a typo would go unnoticed. Each check should name the Sectigo error it means, with behaviour left unchanged.

In ExplainAsync, SectigoOrderReader refuses with PanelRefusalReason.Unavailable when the incoming code is -16. It does the same when the report from FindByOrderNumberAsync carries -16. The same literal shows up in SectigoOrderOperations, SectigoApiClient and the AccessDenied constant. SectigoRefusals already calls SectigoErrorCodes.IsCsrError, so that type is probably the natural home for named codes. I'll use SectigoErrorCodes.PermissionDenied in both checks here. I'd rather reuse that shared name than add a private const like AccessDenied in each class, which would let values drift apart.

Every value has to stay identical. PermissionDenied must equal -16, and the same goes for InvalidArgument, CallLimitReached, AwaitingPaymentOrAvailable and CertificateAttached. The range in SectigoRefusals needs care. LastProductError has to be -118 and FirstProductError -114, or the >= / <= bounds flip and match nothing. Tests should check that ExplainAsync with -16 returns Unavailable without calling the API. A report code of -16 should refuse too, and SectigoRefusals.OfOrder should give the same mapping as before for each listed code.